Assigning a new set of initial components to the virtual auto-configuration can bring in a ModuleID that has no occupied-module count. The next add or read for that module then throws. Any module in the assigned components should get a usable count of zero, and existing counts should stay as they are.

Right now the _initialComponents setter just stores the new value. The existing comment already admits the problem: _occupiedModulesNumber is not reset or extended, so a ModuleID that first appears in the new components has no key. Anything that later increments or reads the count for it probably indexes the dictionary directly and throws. Rebuilding the dictionary from scratch would fix the missing keys, but it would wipe counts that other modules still rely on. So I keep the existing entries and only add missing ModuleIDs with a count of 0.

There are edge cases. _occupiedModulesNumber may still be null when the setter runs, so I create it if needed. A null value must not be enumerated. Duplicate ModuleIDs within the list get their key added only once. I'll update the comment to describe the new behaviour. A test should assign components with a new ModuleID and check that its count reads 0 and can be incremented without throwing. It should also check that an existing module's count survives the reassignment and that assigning null does not throw.